Several test classes in the "Game" collection start the game the same way. Each one resets the host, clears the exception flag, points the game at a fresh temporary data folder and restores the old one afterwards. Each then loads the first level and clicks through the main menu and character creation. This boilerplate, and a small helper for running command strings, is copied into each class with slight differences, so a change to the start-up flow means editing every copy. I want one shared way to start a fresh game or just reach the main menu, with the tests themselves unchanged.

Today each fixture constructor does the same work itself. BookCampTests, RulesBTests and StoryTests all call Host.Reset, set ZombieManager.exception to false and make a temp folder with a class-specific prefix ("book-", "rulesb-", "story-"). They set GAME_DATA_PATH to that folder, assign Host.LevelLoader = Levels.Load, call Application.LoadLevel(0) and run a string of commands through Program.Do. Each class also implements IDisposable only to put the old GAME_DATA_PATH back. Each keeps its own static Run helper that loops over Program.Do. ServicesFromTheStartTests does the same but stops after "wait 3" on the main menu, and its Dispose also resets Settings.language.

The copies have drifted slightly. BookCampTests alone resets GuiTooltip.showTooltip, because a hover in an earlier test's level can leave that static set. StoryTests submits character creation without typing a name, while the camp fixtures type "Alex" first. Any shared start-up has to include the tooltip reset for everyone. I also need to decide whether the name step is harmless for StoryTests. Typing a name should only change the character's name, but the dialogue text that PlayDialogues collects could mention it, so I need to check that before the story tests go through the same path.

I'll add one shared static helper with three entry points: Start, which gets to the main menu; NewGame, which does that and then clicks through to a new game and returns the ZombieManager instance; and Run, which replaces the per-class loops. A base class with a shared constructor is the other way the code suggests. But ServicesFromTheStartTests needs only the menu and already has its own Dispose, and apart from the camp fixtures' shared Click and Card helpers the classes have nothing else in common. Plain static calls are simpler than an inheritance chain. Returning the manager lets the camp fixtures write Session.NewGame().partyManager in place of a separate GetInstance call.

The data path is the delicate part. Each test still needs an empty save folder so Slot1 starts clean, so the helper must create a fresh directory on every Start, not once per process. The fixtures currently restore the previous GAME_DATA_PATH in Dispose. Once that moves into the helper, the variable stays pointed at the last temp folder after a test ends. Since everything here is in the "Game" collection and runs one test at a time, the next Start overwrites it anyway. Other code that reads GAME_DATA_PATH outside this collection still needs a look before I drop the restore. With the restore gone, the Dispose in BookCampTests, RulesBTests and StoryTests becomes empty, so those classes drop IDisposable. ServicesFromTheStartTests keeps Dispose only for the language reset.

Every call site changes mechanically. Each Run call becomes Session.Run, including the ones in the local Click helpers, NextDay and PlayDialogues. The unused System.IO and Guid uses can go where nothing else needs them. Other test files that copy this setup probably need the same treatment, and I'll check them all so the pattern doesn't live on in one place.

Behaviour should not change, so the current tests are the main check. The camp, rules, story and services tests should pass as they do now, including the ZombieManager.exception asserts. That shows the reset still happens before each game. It is worth running TooltipShowsOnHoverAndHidesAfter after a test that hovers, to confirm the tooltip reset carried over. I'll also run the story tests to confirm the name step doesn't disturb them.